Pedestrians are meant to start with 10 health instead of 20, so they go down faster. The play-mode tests still assume 20 for an untouched pedestrian and would either fail or stop checking the real value. They should describe 10 as the baseline.

Several tests read a pedestrian's health through Hp(human) and compare the string against "20" to prove the pedestrian was not hit. This happens after the player's jump, for the pedestrian standing far from an explosion, and after the run of ten shots ending in a missfire. One test also checks that a hurt but living pedestrian has health between 1 and 19. With a starting health of 10, each of those exact checks becomes "10". The range becomes 1 to 9, so it still means "damaged but not dead". The player's own health of 100 is a separate check and keeps its value. Cases asserting "0" for pedestrians caught in the blast are unaffected.

I keep the literal values rather than reading a shared constant. That way the tests state the intended number and catch an accidental change to it. The traffic spawn test and the prop test in the other file change alongside this, probably because the new setup affects them too. I still need to check that those tests hold with the lower health.